When attachments are saved for a record in Libraries, two things go wrong. First, the cleanup that should clear the record's previous attachments targets the wrong category, so old entries are not removed and duplicates pile up. Second, the stored file extension is wrong for names with several dots, and a file with no dot at all makes the save fail.

SaveAdjunct first calls OAPublicWork_FilesAdjunct_DeleteFilter for the record id with the type code "0001", then inserts one TbCommonFilesAdjunct per uploaded file. The comment says the point is to clear the old files before adding new ones. The attachments here probably belong to category "0002", so the delete has to use that code to actually remove them. I haven't confirmed this against the insert path or the stored rows, so I still need to check which code these attachments carry before relying on it.

FileExName is built with IndexOf('.'), which finds the first dot. For "report.v2.pdf" that gives ".v2.pdf". When there is no dot, IndexOf returns -1 and Substring throws. I'll use LastIndexOf instead and fall back to an empty string when there is no dot. That returns ".pdf" for the multi-dot name, keeps the leading dot that the old code also kept, and returns "" for a name like "README". A name that ends in a dot yields ".", which is acceptable. Tests should cover a multi-dot name, a name with no dot, a normal name, and that saving twice leaves only the second set of attachments.